Several field declarations in the main form carry XML doc comments that only repeat what the declaration already says: "Public field.", "Starts at 0.", "Starts as READ_HOLDS.", "Starts false together with nfirst_run." They add noise without explaining anything, so they should go. This fits the wider tidy-up of redundant code in the project.

The comments on formtitle, TMP_MODBUS_ADDR, CURRENT_ACTION and nfirst_start restate the access modifier or the initializer on the very next line. A reader gains nothing from "Starts at 0" above `= 0`. Worse, such comments go stale silently if someone changes the initial value. The note on nfirst_start is also shaky: it just echoes that both flags are initialised to false on adjacent lines, which the code already shows. I'm deleting them rather than rewriting them, since I can't honestly say more about intent from these declarations alone. The doc comment that sits between TMP_MODBUS_ADDR and counter_debug stays, because it isn't one of these restatements.

This matches the other cleanups in the project: dropping redundant casts like `(double)(double)`, redundant `.ToString()` on strings, and split declare-then-assign pairs. Nothing here changes behaviour. Every field keeps its name, type, access and initializer, so there is nothing to test beyond a clean build.